The service test routines check device replies by passing checkReceivedMsg a bare message code: decimals like 394, 470, 395, 293 and 466 in some places, hex like 0x125 and 0x1D2 in others. The same call site already waits for the message through the EModernTimes_MsgIdCode enum, so the number is a second, unnamed copy of the same id. A reader has to work out which message a literal stands for, and if an id in the enum changes, these checks silently expect the wrong code. Each reply check should name the message it expects the same way the wait does.

In this file, each motion step sends a command and calls receiverThread.waitForMessage with an EModernTimes_MsgIdCode value. It then calls checkReceivedMsg with a numeric literal and the expected parameters. The pairs are GotoAbsPosition with 394, AbsPositionReached with 470, GetAbsPosition with 395, MoveLiftToPosition with 293 and LiftPositionReached with 466. The neighbouring test files hold the same kind of literal, sometimes in hex: 0x125 where this file has 293, 0x1D2 where it has 466. Nothing in the source ties a literal to the enum member used one line earlier. That coupling is the whole problem: the two must match, and only the reader's memory enforces it.

The obvious fix is to pass the same enum member already given to waitForMessage, cast to uint, because checkReceivedMsg takes a uint code. I could instead add named constants or a helper that does both the wait and the check. A constant table would duplicate the enum. A combined helper would change the control flow, and call sites handle a failed check in different ways. So I keep the structure and only replace the numbers. The LiftPositionReached check is the one to watch. Its message is the notification, not the MoveLiftToPosition acknowledgement, so the code must come from the member used in its own waitForMessage call. In each case I pick the member from the wait just above it.

The values should not change. 293 is 0x125, 466 is 0x1D2, 395 is 0x18B, and the enum presumably carries exactly these. I should still confirm each enum member's value against the old literal, so nothing changes at runtime. If one differed, a check that passes today would start failing or behave differently. Parameter arrays, IGNORE_PARAM handling and timeouts stay as they are.

The same swap is needed in the other test files: the rack, lift and oven routines, including SetTargetTemperatureAndSlope at 418 and NotifOvenTemperatureReached at 503. Comments that explained what "293" or "466" meant should be reworded so they no longer cite numbers. Afterwards I should search for remaining literal codes passed to checkReceivedMsg. A test worth having feeds checkReceivedMsg a message carrying each enum id. It should confirm the check accepts the matching member and rejects a different one, pinning down that enum values equal the codes the device sends.